The design-section text builders in this module (the classic water block, the Italian/English water label and the "Tipo:" summary) still read the water unit weight through its old member name. The water data type now exposes that value under a different name, so this module no longer builds. The labels should keep showing the same "g=" value, rounded to three decimals, with the same unit.

Three places build a water label: the one beside the classic block, WATERtext and s1. Each writes "Water g= " (or "Acqua") followed by Math.Round(DS.Water.g, 3) and MyI.UnitDS. The quantity is the water unit weight, the same gamma that the pore-pressure, footing and wave code multiplies by ConvG. That member is now reached as DS.Water.Height across the project, so these three reads have to follow. I am only repointing them. A compatibility alias on the water type is possible, but every other caller is moving to the new name, so an alias would only keep two names alive for one value. The visible "g=" text, the three-decimal rounding, the unit suffix and the mode wording stay as they are.

The name Height reads oddly for a unit weight. I won't use that as a reason to change what the labels show. It may be worth a look later so nobody mistakes it for an elevation. A test should build each label in both LangNumber settings with a known water unit weight and check that the rounded value and unit appear exactly as before.